The main view model's stop and reset paths no longer build. Several calls pass named arguments that the target methods do not accept: StopLiveRta, the pink-noise and noise-TF finalize methods, and the clear-measured-series helper. I want these calls to match the real signatures so the project compiles, without changing how stopping, finalizing or clearing behaves.

Right now the reset path calls AnalysisPlotFactory.ClearMeasuredMagnitudeSeriesPoints with `redraw: true`. The stop path calls StopLiveRta with `keepFrozenView: true`, and it calls FinalizeNoiseTfMeasurementUi and FinalizePinkNoiseMeasurementUi with `success: true`. None of these parameter names seem to exist on the methods, which is probably why the build breaks. The same kind of mismatch shows up in sibling partial files, such as `keepMonitorCapture`, `unloadPlugin`, `retakeReplay` and `action`. So this file needs the same treatment as those. I could add the missing parameters to the methods, but nothing relies on them, so it is simpler to match the calls to the methods as they are.

The finalize calls need the most care. Elsewhere the real parameter looks like `stoppedEarly`. The comment on this branch says the run is finalized as a success and keeps the average captured so far. That means the correct call here is the plain one, not `stoppedEarly: true`. I still need to check that `stoppedEarly` defaults to false. For StopLiveRta and the clear helper, I should confirm that the plain call still stops and redraws the way these paths expect. A test should check that the build succeeds. It should also check that stopping during a wizard-owned capture still leaves the accumulated result in place.